The builder's buttons are wired with a runtime callback, so their click wiring is not kept when the built scenes and popups are saved. Buttons should be wired as a scene's onClick is, to a target's public method by name, with an optional argument, so the wiring survives.

Right now `B.Button` takes an `Action` and calls `onClick.AddListener` with a lambda. That listener lives only in memory. Nothing is serialized, so any scene or popup asset built with these buttons comes out with an empty onClick. The popups are a clear case: their Yes/No buttons have to call methods on the popup's own controller after DataMgr instantiates them. I'll change the signature to take a `UnityEngine.Object` target, a method name and an optional argument, and add a persistent listener (the `AddPersistentListener` extension it relies on still needs a look). A null target leaves the button unwired. A null argument should mean a no-argument call.

`using System` makes `Object` ambiguous, so I'll alias it to `UnityEngine.Object`. `tag` stays last but moves from fourth to sixth, so every caller passing it positionally needs updating. Method names are matched as strings and must match the target exactly, including odd spellings like `OnClinkYes`. The popup assets must exist before the scenes that reference them, so `Managers.BuildAssets()` runs first in `Build`. A test should check that a built button has one persistent call with the right target, method and argument.